The dashboard's break-tracking code uses placeholder local names that make the logic hard to follow. Examples are Coordinates1 for the break location, elapsedtest and elapsedtest2 for the two elapsed spans, and elapsed2 for the window minutes. Anyone reviewing the 300-minute window and credited-break rules has to stop and work out what each variable means. Please give these locals names that say what they hold, with no change to how breaks, distances or the next-break time are calculated.

The distance helper builds a Location from profileBreakLat and profileBreakLng and measures kilometres from the current geolocation to it. It returns 0 when no location comes back. The local is called Coordinates1, which says nothing about its role, so I'll call it BreakLocation. In the "breakoff" branch, two TimeSpans are taken from dtpass (UtcNow). One is measured against profile.BreakLength and drives the 10–20 minute credit logic. The other is measured against profile.WorkStartedBreak and feeds "300 - elapsed2" to set NextBreak and _endTime. The names elapsedtest, elapsedtest2 and elapsed2 sound like leftovers from testing and hide this difference.

I'm renaming them to breakelapsed, windowelapsed and windowminutes. That matches the existing comment about the driver getting a fresh 300 minute window. I'm keeping breaktime and runningbreak, since they already read clearly. I could also factor the elapsed calculations into helpers, but that would change structure in logic that is easy to get wrong. A pure rename keeps the review trivial. The same kind of cleanup is going through the checklist, login and server service code, for names like team, loginrespnse and retuenresponse, so this fits that pass.

Each old name has to be replaced at every use, or the build breaks. Because these are method locals, nothing outside the method is affected. There's no behaviour to test beyond what already exists. A test of the breakoff path, for example a 15-minute break inside the window, should give the same NextBreak and RunningBreak before and after the rename.